The example program that plays the engine's part has comments that are wordy and hard to follow: the file header, the note on how colliding pairs are told, and the notes on the animator controller and on `Scene`. They should say plainly what the code does. Also, no test runs the program end to end from input lines, so a break in its main loop would go unnoticed.

The program reads input lines of the form "horizontal vertical fire seconds" until `Console.ReadLine` returns null. It runs frames of 0.02 s, moves each `Rigidbody2D` by its velocity, and then checks every collider pair. The comments around this are long. The header has a parenthetical about assets that the reader does not need. The collision note ("told once, on each side, until the two part again") is a long sentence that I want to shorten. The `Controller` note repeats "one behaviour instance" and "when TakeHit's animation would end". I am only rewording comments, so the code's behaviour stays exactly as it is. That also keeps the new end-to-end test meaningful.

The test should drive the real entry point, not copy its loop. I will set `Console.In` to a `StringReader` holding two lines: move right for .74 s, then fire for .1 s. Then I invoke `typeof(Scene).Assembly.EntryPoint` inside `Log`. Because the reader runs out, the loop ends on its own. The test should pin that "Got hit!" is followed by "time 0.84" and the player's x near 2.22, and that the log ends with "TakeHit". While I am in the tests, the boss theory's `hit` column always equals "other is AttackParticle", so I will compute it from `other` instead of passing it.